The import controller has local variables whose names are misspelled or say nothing about what they hold. Examples are PruferMap, alleMogichePruefdefinitionDB, muser, succes, Welche and weatakebool. A reader has to trace each one to learn that muser is the inspector picked in the dialog, or that Welche holds the file's lines. This makes the import logic harder to review and change safely. I want these locals renamed to correct, descriptive German names that match the rest of the code. Import behaviour, messages and parameters must stay exactly as they are.

The controller's import method builds several locals that carry the flow. There is a map of inspector names to IDs from ExitstBenutzer, a dictionary of every inspection definition the template knows, and an integer for the user chosen in the BenutzerSuche dialog when no PRUEFER cell is mapped. There is also a Boolean from checkValueOK that clears passed. The preview reader pulls all lines with File.ReadAllLines, and the app-settings lookup keeps a raw string before bool.TryParse. Their names don't say what they hold. PruferMap is misspelled and uses Pascal case for a local. alleMogichePruefdefinitionDB is a misspelling of "alle möglichen Prüfdefinitionen". muser hides that it is an inspector ID. succes is misspelled and vague. Welche means "which". weatakebool is unreadable.

The fix is a pure rename, confined to this file's locals. I'll use prueferMap, alleMoeglichenPruefdefinitionenDB, gewaehlterPrueferID, wertOk, zeilen and wertText. That follows the file's existing convention of German names with ae/oe/ue transliteration and camel case for locals. I'm deliberately not touching members or methods with odd names, such as ExitstBenutzer, PfuefDefinitionCollectionDB or getAnzahlZellen. Those are public or shared and renaming them would ripple through other callers. This task is about readability within the method, not API cleanup. I'm also not restructuring the logic, even where it is awkward. The redundant TryGetValue pattern and the unused DialogResult answer stay as they are.

Comments that mention the old names have to follow. One explains that TryGetValue leaves benutzerID at 0 when a name is missing from PruferMap. Another says muser stays 0 when inspectors come from the file, so @BENUTZERID only carries the chosen user in the dialog case. Both should name the new identifiers, or they become misleading. Related cleanup elsewhere in the wizard is in the same spirit. That covers the filteStandorte field in StandortSuche, _delimer in ReadCSV and cboMD in the definition-selection handler. Those are also private or local, so the renames can't leak.

The edge cases are about not changing semantics by accident. gewaehlterPrueferID must still start at 0. It must still be assigned only in the dialog branch, still cancel the import when it is 0, and still feed both @BenutzerID and @BENUTZERID. prueferMap must still start null and be assigned only when a PRUEFER cell exists. The count comparison against prueferNameMap stays identical. wertOk must still drive passed = false exactly as succes did. zeilen must still be read with Encoding.Default and passed to ReadAnfangBis with the same bound. wertText must still go into bool.TryParse before the Add into jaNeinAusdrueckeMap.

Since everything is method-local, a clean compile is the main check. Any missed occurrence fails to build, and a half-renamed reference would be caught the same way. I'll still search the file for each old spelling afterward so comments don't keep stale names.

Tests should pin down that behaviour is unchanged. An import with a mapped PRUEFER column still resolves names and aborts when one is unknown. An import without one still aborts when the dialog returns 0, and otherwise writes the chosen ID into both parameters. A definition in the file that the template doesn't know still stops the import before any write. A failing value still marks the inspection as not passed. The preview still reads the same number of lines.